When the access check gets a 401 or 403, the hub immediately starts a token renewal. If the server keeps refusing, this turns into a tight loop of renewals and rechecks. A refused check should back off like an unknown status does, and renewal should happen no more often than the normal Update schedule allows.

Right now the access-check coroutine first drops results for a token that has since been replaced. Then, on a 401 or 403, it clears IsCheckingAccess and calls StartRenewal at once. Nothing limits that path. If renewal hands back a token the server still refuses, the next check fails the same way and triggers another renewal straight away. Update already paces this work with nextAccessCheck and nextRenewal, but the refusal path skips both.

My fix is to push nextAccessCheck 15 seconds out, which is the same wait used for an unknown status. I only call StartRenewal when realtimeSinceStartupAsDouble has reached nextRenewal. I'm not adding a separate backoff counter, because the existing timers already carry the pacing I want. One thing still needs a look: whether StartRenewal itself advances nextRenewal. If it doesn't, the limit is weak. A test should send repeated 403s and check that renewals don't happen more often than Update would allow, and that no recheck happens within 15 seconds.